The Import Settings and Export Settings buttons on the settings screen do nothing when clicked. An owner who sets up the business name, address, tax rate and other options on one till has no way to move that setup to another machine or keep a copy before reinstalling. Export should let the user pick a file and save every stored setting to it. Import should let the user pick such a file, write its settings into the database, refresh the form, and report how many were applied. A file with no settings should be refused with a warning, and errors should be reported to the user.

Right now btnImportSettings_Click and btnExportSettings_Click have empty bodies. The buttons are on the form, but clicking them does nothing. Settings live in a Settings table keyed by SettingKey with a SettingValue. The form already has a SaveSetting(conn, key, value) helper and a LoadSettings method, and ReceiptPrinter.Instance.LoadBusinessInfo reloads the receipt header. So the plumbing for writing and refreshing values is already there. Only the file round trip is missing.

For the file format I'll use XML through DataTable. DatabaseHelper.GetDataTable already returns a DataTable, and WriteXml with XmlWriteMode.WriteSchema produces a file that ReadXml can load back with its columns intact, even when there are zero rows. That avoids hand-writing a serializer or pulling in JSON. I'll name the table "Setting" so the elements read sensibly. Each click handler only shows the file dialog and passes the chosen file on. The real work goes into ExportSettings(fileName) and ImportSettings(fileName), so a test can call those methods directly without any dialog.

On import, I reject a file that lacks the SettingKey or SettingValue columns or has no rows. In that case I show a warning and return before touching the database, so an empty export can't wipe or partly apply anything. Valid rows go through SaveSetting on one open connection. I'm assuming SaveSetting upserts, which is worth a look. After that I reload the form and the receipt info and show the count. Both paths catch exceptions and show them in a message box. A test should export from a populated database, switch to a fresh empty database, and import the empty file, expecting a message and still no rows. It should then import the real file and check that txtBusinessName shows the imported name and that the key/value pairs match the export exactly.